The menu cache singleton that every form seeds with the application path lives in Landaro.Functions. It should come from the shared menu tool library instead, so that there is one menu cache instance across the solution. This file also still imports GemBox.Spreadsheet, which it no longer needs.

Right now the form's constructor runs InitializeComponent and StyleLayout.InitializeControlsLayout. It then copies GlobalCache.Instance._appPath into Landaro.Functions.GlobalCacheMenu.Instance._appPath and forces LanguagePriFix to "GB". The menu cache type is moving to MenuToolLib.GlobalCacheMenu, so this assignment has to point at the new type. Otherwise it either stops compiling or, if the old copy lingers, seeds a cache that the menu code no longer reads. I am qualifying it fully rather than adding a using, because the name would probably collide with anything still in Landaro.Functions. The GemBox.Spreadsheet using goes too, since it is probably unused here.

The same replacement applies to every form that seeds the menu cache. That includes the startup path and places that read _appPath, such as the log-file path built for notepad. The order stays the same: the path is set before LanguagePriFix and before any CreateTab call. A check should confirm that MenuToolLib.GlobalCacheMenu.Instance._appPath equals GlobalCache.Instance._appPath once the form is constructed.